The PIT/ZG question forms for business activity abroad taxed at the flat rate (PIT-36L) and for sales of securities abroad (PIT-38) still describe their amount fields with the old nullable-decimal field type and the "decimal without limit" answer type. Other wizards, such as PIT/O, PIT-D and PIT-39, are moving to one shared set of numeric field and answer types. These two forms should use that same set for revenue, costs, tax paid abroad and the computed income. Entry, parsing, display and validation should stay the same, and the forms should be consistent with the rest of the wizards.

Today each of the two forms builds one question with four answers: revenue, costs, tax paid abroad and computed income. Each answer's initial value is formatted with `ToString(FieldType.NullableDecimal)` and declared as `AnswerType.NullableDecimalWithoutLimit`. In `SetValue`, the three editable answers are parsed with `new NullableDecimal(FieldType.NullableDecimal, value)` before the raw text is stored in the matching `_user` field. The update list then formats all four values again with the same field type. The income answer has its edit flag set to false and has no case in `SetValue`, so its value only comes from the wrapper's own computation.

The need comes from the shared vocabulary. The other wizards are switching their amount fields over. PIT/O's deduction fields go from `NullableDecimal` to `GenericNumber` with `AnswerType.Decimal`. PIT-D and PIT-39 fields go from the older money and decimal names to `FieldType.Currency` with `AnswerType.Decimal`. These two PIT/ZG forms still use the old names. They probably need to follow, or they will drift from the rest of the wizards and may stop compiling once the old enum members go away.

I'm choosing `FieldType.GenericNumber` rather than `Currency`. The mapping the other forms follow is that fields that were `NullableDecimal` become `GenericNumber`, as PIT/O shows. Fields that were plain decimal or money become `Currency`. Keeping that mapping mechanical avoids any change in how these amounts are parsed or formatted. Switching to `Currency` might alter rounding or display, and nothing in this task asks for that. For the answer type, `NullableDecimalWithoutLimit` becomes `Decimal`, the same as every other amount field. I still need to check whether `Decimal` brings any bound or client-side limit that "WithoutLimit" used to avoid. Foreign revenue and costs can be large, and a limit there would quietly reject valid entries.

The field type used to parse in `SetValue` has to match the one used to format in the question definitions and in the update list. If they differ, a value the user typed could come back in a different form on the next round trip. So every occurrence in both forms changes together. Everything else stays as it is: the question ids, labels, help texts and flags. `SetValue` keeps upper-casing and trimming the input, and the wrapper's `Validate` is still called through `?.`. Edge cases to keep in mind are empty or whitespace input, which should still parse to null and be formatted back as empty. When a wrapper is null, both writes are dropped and validation yields null, as before.

Other forms across the project that still use the old names need the same treatment. I'll search for the remaining uses of `FieldType.NullableDecimal` and `AnswerType.NullableDecimalWithoutLimit` rather than assume these two PIT/ZG forms are the last.

A test should set revenue, costs and tax on each form and check several things. Each answer update should carry back the typed amount, correctly formatted, and `GetUserValue` should still return the raw text. The computed income should appear in the update while staying read-only. Empty input should round-trip as empty. The question definitions should report `AnswerType.Decimal` for all four answers. A test should also make sure the income answer still has its edit flag set to false.